The hero manager and monster controller carry several local and parameter names that say nothing, or the wrong thing, about what they hold. One local has the same name as the save data it fills. A damage multiplier is called as if it were a yes/no headshot flag. A distance is named with a joke word. A flag does not say which config lookup it records.

Please give these names that match their meaning, so the merge, highlight, targeting and damage-text code can be read and changed safely. Game behaviour must not change at all.

The initial hero spawn, the merge-highlight check, the merge respawn, the rabbit targeting and the monster damage text all work, but their names are confusing. In the init path, a local `heroAreaAttribute` called `gameData` is built for the first hero (area 0, area level 1, type 0, heroLv 1). It is then added to `gameStutasData.gameData.heroAreaList`, so the same word names two different things on adjacent lines. The spawn loops assign a Transform called `currHero`, and one letter-group later they touch `currHeroList`; it is easy to read one as the other. In the merge code, the spawned Transform is `currHeroRch`, which I cannot decode. The boolean `isBoolInheroConfigs` actually records whether `HeroConfigs` has an entry for the same type and star level at `heroLv + 1`. In targeting, `rabbitHahaDistance` is the monster-to-area distance that keys `rabbitRunDistDic` and fills `rabbitRunDistList`.

In the monster controller, `spawnTxtEffect(float num, float isHead)` is misleading in a worse way. `isHead` is a float, and the critical prefab is chosen only when it is above 1, so it is a power multiplier and not a flag. `num` is the damage formatted with `{0:N2}`. Someone reading the name `isHead` might pass 0 or 1 and expect a "true" to give the critical text, but exactly 1 gives normal text.

I am renaming only. The spawn blocks are copied almost word for word in the init branches and in both merge branches, so pulling them into a helper is an obvious idea. But that changes control flow in code that handles pooling, scale and area IDs. It belongs in its own separate change, made after the names make the intent clear. So the new names follow the role of each value. `firstHeroArea` is the starting area record. `currAreaHero` is a hero spawned into an area. `currMergedHero` is a hero respawned after a merge. `isNextHeroLvInConfigs` says the next hero level exists in the config. `rabbitRunDist` matches the collections it feeds. In the monster controller, the parameters become `damage` and `powerMultiNum`.

The edge cases to watch are scoping and capture. `isNextHeroLvInConfigs` is declared in two separate blocks, and so is `currMergedHero`. Each keeps its own scope, as the old names did, so there is no clash. The `Exists` lambda reads `currHeroMoveAtrrib` and not the renamed flag, so nothing it captures changes. I must also make sure the new local names do not shadow a field or another local that the file already uses. That needs a quick search.

Other code may be affected. Any caller of `spawnTxtEffect` that passes named arguments (`num:` or `isHead:`) would stop compiling, so the call sites still need a look. Positional callers are not affected. The comments about the merge rule above area level 4 and about the 0.000001 × i distance offset still read correctly with the new names.

A check should confirm that behaviour is identical. A fresh game still saves exactly one area entry: area 0, level 1, type 0, heroLv 1. The merge highlight still uses `areaMode[2]` under the same conditions. The distance keys still get the per-index offset, so equal distances stay distinct. Damage text still picks the critical prefab only for a multiplier above 1 and formats the value with two decimals.